The ranged weapon code is hard to read because many locals have generic or misleading names. `isPart` holds a rail part ID that is compared to zero, not a yes/no flag. The spread-rotation math uses `matrix4x`, `start` and `normalized2`. The immuted-spread update accumulates into a plain `vector`. `componentInChildren` holds the result of a plain `GetComponent` call. Related weapon, ammo-selection and aiming code has the same problem (`gun` for a shell, `temp`/`temp2`, `p`, `a`). I want these locals renamed to say what they hold, with no change in behaviour, so the spread and attachment logic can be reviewed safely.

In the attachment setup path, `MainRailP.SetRail` hands back a sight, a weight and a value the code calls `isPart`. That value is then checked with `== 0`, and only when it is zero does `InstanMainRail( MainRailID, false )` run. A boolean-sounding name on an integer comparison invites someone to "simplify" it into a truthiness check, or to assume it can only be 0 or 1. The value is really a rail part ID, so I'll call it `railPartID`. It is an `out var`, so the type keeps coming from `SetRail`'s signature and nothing else has to move.

The spread rotation method builds a TRS matrix at a point pushed past the aim target along `fireDirection` by `RangedWeaponDriver.noHitZ`. It offsets that point by the combined `weaponSpread` and `cImmuted` values. It then returns the rotation from the clean fire direction to the spread direction. Each step gets a name for what it holds: `targetMatrix`, `spreadPosition`, `spreadDirection`. Then the final `Quaternion.FromToRotation(fireDirection, spreadDirection)` reads as what it is. I'm keeping the expressions, including the negated `weaponSpread.y`, exactly as they are. This is a rename and not the time to question the sign.

The immuted-spread update starts from `ImmutedSpread`. It adds walk or run increments from `GameManager` when `locomMan` reports movement above 0.05. Note that Sprint reuses `runAddISpread`, and I'm leaving that as it is. It then adds hip or blind increments by `CurrentAimType`. The result scales the random X and Y targets. Calling it `currentImmutedSpread` separates this per-frame value from the base property it is seeded from. In `OnUserAgentDead`, the local is fetched with `GetComponent<PlayerRangedWeaponDriver>()`, not the children variant, so `componentInChildren` is simply wrong. `playerDriver` fixes that.

I could have restructured some of this, for example by pulling the locomotion and aim-type increments into helpers. But that would mix a behaviour-preserving cleanup with real changes and make the review harder. Plain local renames keep every expression and branch the same. The one real risk is a new name clashing with a field or parameter of the same name in the class, which would quietly change what an unqualified reference binds to. So I need to check that nothing like `playerDriver`, `spreadDirection` or `currentImmutedSpread` already exists as a member or in an enclosing scope.

The same kind of cleanup belongs in the neighbouring weapon files, so the whole area reads consistently:
- the ejected casing is a `shell`, not a `gun`;
- the ammo/throwable switcher's `temp`/`temp2` become `item`, `projectile` and `throwable`;
- the out string from `GetItemIDFormGunID` becomes `rawGunID`;
- `Active(bool a)` takes `forAmmo`;
- the aim state's `p` becomes `aimLookIKProps`;
- `horizontalAimFixerFw` becomes `verticalAimFixerFw`, since it is picked by the sign of the vertical aim angle `_curAimAngle.x`;
- the clip transform local becomes `clipTransform`;
- the AI projectile lookup becomes `projectileItem`.

Renaming a parameter is only visible to callers that use named arguments, and that probably needs a quick search.

Since nothing should behave differently, the useful check is equivalence. For fixed inputs to `ProjectileSpawnPoint`, `weaponSpread`, `cImmuted` and the target position, the spread method should return the same quaternion as before. The immuted target X/Y ranges should match for each locomotion speed and aim type. The main rail should still be instantiated only when `SetRail` reports a part ID of zero. Beyond that, a clean compile is the main guard: it catches missed references, but not a name that shadows a member.